The flood depth calculator has a few spots whose names and casts mislead anyone reading it. The two exposure loops store the result of RetrieveDepths in a variable called depthsDict, although it is not a dictionary and is only turned into a list. LoadFloodEventLookup builds its result in a variable called waterDepthsLookup, though it holds flood event characteristics per catchment. The lat/long branch casts latitude and longitude to double when that looks redundant. I want this tidied so names match what they hold and no needless casts remain, with behaviour unchanged.

In both exposure loops the code calls RetrieveDepths(conduit, exposure), stores the result in depthsDict, and then calls ToList() on it to get events, which is checked for a count of zero. The name suggests a dictionary, but the value is only ever enumerated into a list, so the intermediate variable adds nothing and points readers the wrong way. I'll drop it and call ToList() directly on the RetrieveDepths result. The value of events and the empty check stay the same.

In LoadFloodEventLookup the local dictionary is named waterDepthsLookup, but it maps catchment_id to a list of FloodEventCharacteristics read from the floodaus_50k query, with BaseAri and Sequence set from the ari and seq columns. Nothing in it is a water depth. Renaming it floodEventLookup makes it match the method name and its return type. The rename is local: it covers the declaration, the ContainsKey check, the Add of a new list, the Add of each event, and the return. The query, its ordering, and how rows are grouped stay as they are. I'm renaming rather than extracting anything new, because the method is already small and clear apart from the name.

In the resolution switch, the LatLong case passes (double)exposure.Latitude.Value and (double)exposure.Longitude.Value to DepthInfoForLatLong. Latitude and Longitude are probably nullable doubles already, which would make the casts redundant. I still need to confirm the declared type on the exposure class. If it were decimal, removing the cast would either fail to compile or, if an overload exists, bind differently. So I'll check that DepthInfoForLatLong takes doubles and that only that overload applies.

No other code should need changes, since everything touched is a local variable or a cast. A test doesn't need new behaviour. It should pin down that, for a given exposure, both loops yield the same events as before, including the empty case. It should also check that LoadFloodEventLookup returns the same catchment-to-events mapping, in the same order, for a known set of rows.